The report filter form no longer compiles after the shared enums were gathered into one place. Its designer code still points at the old scattered locations: the search card types under EntryData, the date format under Dalratra.Classes, and the date type under Dalratra.EntryData. Those references need to point at the consolidated types so the project builds and the form opens in the designer again. The agent group, account, main cost center, dynamic account and from-date controls must keep the same values they have today.

Right now this report form's InitializeComponent sets SearchAutoType on four search controls, SrhAgentGroup, SrhAccount, SrhMainCost and SrhDnmcAcc, using EntryData.ICardType. That name is only partly qualified, so it probably resolves through the enclosing namespace or a using directive. The from-date picker XtrDtFromDt takes its DateFormat from Dalratra.Classes.DateFormats and its DateType from Dalratra.EntryData.IDateType. Elsewhere in the project the same enums are being merged. DateFormats, IDateType, IFormatetype, CustomSecurityFilter and CardSecurityType now live directly under the Dalratra namespace, and ICardType lives in Dalratra.Classes. Other forms are being moved off StaticClasses.Enums, Dalratra.Controls and Dalratra.Controls.EnterDataXtra onto those same names. Once the old declarations are gone, every line here that names them stops compiling.

I'll write fully qualified names: Dalratra.Classes.ICardType for the card types, and Dalratra.DateFormats and Dalratra.IDateType for the date settings. I could add using directives and shorten the names, though the warehouse form that adds "using Dalratra;" still writes the qualified names. But this is designer-owned code, and the serializer writes fully qualified names anyway. Qualified names keep the file stable when the designer regenerates it. They also avoid ambiguity if an older type with the same short name still exists somewhere during the move.

The member names have to carry over unchanged. AgentsGroups, AllAccounts, CostCenters, DynamicAccounts, MinusShort and Miladi need to exist on the new types, and I still need to check that. These are enum values, so what matters is that each member keeps the same meaning. Their underlying numbers matter less, because the designer stores the symbolic name here, not a number. Properties that don't touch these types stay exactly as they are, including SearchCondition, sizes, tab indexes, the DateValue of 44233 and the control Id. The form's code-behind may also mention the old EntryData or Classes enums, so I'll search it, along with the other report forms that use the same controls.

To verify, I'll build the solution and confirm there are no unresolved type errors in this form. Then I'll open the form in the designer and save it without edits. That should produce no changes in these lines, which shows the serializer agrees with the qualified names I chose. At runtime, each of the four search controls should still open the same kind of card list. The from-date picker should still show a Gregorian date in the short, dash-separated format it shows today.